In the trace reader helpers, ReadByte-style, ReadShort, ReadInteger and ReadString each store their converted value in a temporary named result only to return it on the next line. This adds noise across the codebase. Return the values directly, with no change in behaviour.

The trace read helpers each follow the same pattern. They fetch bdata, the numeric ones return 0 when there is nothing to read, then they convert and return. The conversions are bdata[0] for the byte, System.BitConverter.ToInt16 and ToInt32 at offset 0 for the short and int, and System.Text.Encoding.UTF8.GetString(bdata) for the string. In every case the value goes into a local called result that is returned right away and never read anywhere else. That local does nothing, and the same pattern appears in other files in this cleanup, next to redundant casts being dropped. So I fold each conversion into the return statement.

The types don't change. The byte indexer already yields a byte, the BitConverter calls already return short and int, and GetString returns a string, so no implicit conversion creeps in. The early-return-zero guards and the ReadString path that rebuilds bdata from received stay exactly as they are. Existing trace tests that read known byte, short, int and UTF-8 payloads should pass unchanged. It is worth including the empty-data case that returns 0.